The filter form picks which organisation filters to prefill and lock by comparing the user's organisation type against the wrong values. Carrier users should get their carrier preset and transport-operator users their transporter preset, while every other type keeps both filter boxes open.

Right now the method compares `RunTimeInformation.BusinessOrganization` against `Transporters` and then `Organization`. The first branch fetches the user's relating organisation with type "B30", which the comment calls carrier info. The second fetches "B40", which is transporter info. `Organization` is a broad value that other forms compare against for quite different roles, so this branch probably fires for users who are not transport operators. Meanwhile `Transporters` does not clearly match the carrier lookup it guards. The fault is in the conditions, not in the lookups.

I keep the B30 and B40 lookups and the fall-through that leaves both boxes open. I only point each condition at a specific member: `Carriage` for the carrier branch and `Running` for the transporter branch. I still need to confirm that both members exist in `QUADEDOR.Global.BusinessOrganization` and match what `RunTimeInformation` sets at login. Sibling forms get the same kind of correction. A test should check three cases: a Carriage user gets the B30 preset, a Running user gets the B40 preset, and any other type, including `Organization`, gets neither.